All locales of an install currently share one definition-database guid, while each locale has its own data file. That means the guid can't tell locale-specific data apart. Each locale of an install should keep its own guid, paired with that locale's data file.

Right now GetDefDbs builds the data file name from installId, locale and "defdb.file". The guid file name uses only installId and "defdb.guid". The doc comment says this outright: all locales share one guid. So the guid file isn't tied to the data file it sits beside. A guid written for one locale's data gets reused for another locale's data. Anything keyed on that guid probably can't tell the locales apart. The simplest fix is to build the guid file name the same way as the data file name, adding the locale, and to update the comment to match. I don't want to keep the shared guid and track locale somewhere else. That would break the pairing between each data file and its guid.

One edge case is an existing install. Its guid file still has the old locale-less name, so fileExists may be true while guidFileExists is false. I still need to check how GetDefDbs handles that mismatch. Probably it regenerates the guid, but that should be confirmed. A test should check that two locales of the same installId end up with distinct guid files, and that each guid file name contains its locale.